Every test helper that needs the host builds a fresh Anfitrion and calls CargarModulos on the test output folder. CrearContenedor does it, Abrir does it again, and the listing test does it a third time, so modules are loaded over and over within a single test. Separately, PruebasCentro and PruebasZonas each declare an identical private fake server that only records events. I want the test suite to load the modules once and reuse that host everywhere, and to have a single shared fake server, so tests are faster and there is no duplicated scaffolding to keep in sync.

Today CrearContenedor creates a new Anfitrion, loads modules from AppDomain.CurrentDomain.BaseDirectory, fills a PGSesion with every apartado and its permission, and asks that host for a container. Abrir then builds another Anfitrion, loads modules again, and uses it to open the apartado against a container that came from a different host instance. The Listado helper in another test file does the same. So the host is rebuilt for every call, and the container and the window probably come from different host objects. Nothing forces that, and it is wasted work.

I'll make one host in the static helper class, held in a static readonly field initialised by a small loader that loads the modules and returns the host. CrearContenedor, Abrir and Listado then all use that instance. A static field is simpler than passing the host around, and it fits the tests already sharing a "BD" collection. Type initialisation runs this only once, even if tests run in parallel. The risk is that a loading failure would surface as a type initialiser exception across all tests, and that any mutable state inside Anfitrion is now shared between tests. I still need to check whether CrearContenedor or AbrirApartado accumulate anything on the host. The sessions themselves stay per call.

Since the helper file is shared anyway, I'll move ServidorPrueba there as a top-level class in the Tests namespace, which needs the Eventos using for PGEvento. Then I'll delete the nested copies in PruebasCentro and PruebasZonas. Their _Servidor fields keep working unchanged. The existing tests cover this. They should pass as before, and opening an apartado with a container from CrearContenedor should still work now that both come from the same host.